The master-assembly compile dialog still uses the designer's default names for its OK and Cancel buttons, "button1" and "button2". The other controls have descriptive names, and these two do not match. That makes the code harder to read, and UI tests that find controls by name have to use meaningless names. Give the two buttons names that say what they do, matching the rest of the form, with no change in behaviour.

Right now the dialog's code-behind sets button1.Text and button2.Text from StringRes in the localization routine. OnLoad disables button1 so OK cannot be pressed until an assembly is picked. The browse-assembly handler enables button1 again after it records _outdir0. The designer file declares both buttons, wires button1 to OnOK and button2 to OnCancel, gives button2 DialogResult.Cancel, and assigns them as AcceptButton and CancelButton. The old names tell a reader nothing. I want BtnOK and BtnCancel, which follow the existing Btn prefix used by BtnBrwAssb, BtnOutputDir and BtnBrwsDir.

This is a pure rename. Location, size, tab index, DialogResult and event wiring stay as they are. In the designer, both the field identifier and the Name property have to change. The tests look buttons up through f.Controls["..."], and that lookup uses the Name string. If I only renamed the fields, every test that presses "button1" or "button2" would fail at runtime, not at compile time. So I will update every string lookup in the tests, and grep the project for any leftover "button1" or "button2". The tests still need to cover that OK starts disabled, becomes enabled after an assembly is browsed, and that Cancel closes the dialog.